The job list marks POS-16 (recording an item a customer asked for that is out of stock) with no UI test. Nothing checks that the shortage-capture window refuses to save an entry that lacks a description of what was asked for or has a quantity that is not greater than zero. Each of those problems should show the user one clear "Falta un dato" notice, and a test should guard this so the validation doesn't quietly regress.

In this test class each job is a small UI test. The test builds a window, sets its private editors with the Campo helper, calls a private method with Llamar, and collects the notices through Avisos. FrmCapturaFaltante has no such test yet. I'm adding one that checks both required inputs. First the description is empty and the quantity is 2. Then the description is "Pilas AAA" and the quantity is 0. The test calls Guardar with a true argument, which probably means a quiet or test-mode save. I still need to confirm what that flag does before I rely on it.

The form probably checks the current user's role. So I set Program.UsuarioActual to an admin and put the old value back in a finally block, so other tests keep working. For the empty description I only check that one notice starts with "Falta un dato: Escriba qué le pidieron", because the rest of that text may change. For the zero quantity I check that it produces exactly one notice with the full text "Falta un dato: La cantidad pedida tiene que ser mayor que cero." That also proves no second validation message fires.